The background service host should take and expose the same service object that the Windows service host works with. Today it takes a separate descriptor type. Both hosts should hand back the hosted service through a matching accessor, so calling code can handle either host the same way.

Right now BackgroundServiceRunner stores a ServiceDescriptor, and its constructor takes one. It hands that descriptor back from GetHostService(). The Windows host already keeps a RenvaTiaServiceBase, but it exposes it as a property named GetHostService with no parentheses. So the two hosts disagree on both the type and the member shape. That probably keeps IHostController from having one clean member. I'll make the runner hold and return RenvaTiaServiceBase, and turn the Windows property into a method. Then both implement the same GetHostService(). Keeping the descriptor and converting it on the side would leave two parallel ways to describe a service.

This touches more than the runner. RunExclusiveService has to accept RenvaTiaServiceBase. The enum used by LaunchAllInstances and the signal helpers becomes ServiceStatusKind. ServiceRegistry.BuildServiceName probably needs a matching overload, which I still need to check. The runner's null check on service should stay. Tests should confirm that GetHostService() returns the exact instance passed in on both hosts, and that a null service is rejected.